A member's own edit requests only appear in their inbox's "Mine" list after a reviewer decides them. Requests still awaiting review are hidden, so the member cannot see what they have submitted or withdraw it. Pending requests should appear there too.

Right now EditRequestInboxViewModel builds its Mine list from two sources: the member's page edit requests (mine) and their book edit requests (myBooks). Each is filtered with a Where that drops anything whose Status is EditRequestStatus.Pending, then projected into MyEditRequestItem and concatenated. Each item already gets IsPending set from its status, which is odd given the filter. The flag is only ever false after it. The projection already carries that flag, so the fix is just to drop both filters and let pending items through. I don't need a separate list or a new property. The comment should then say that pending ones can still be withdrawn.

Any ordering or UI that depends on IsPending probably needs a look now that it can be true. A test should have a member submit a book edit request, load the inbox as that member, and check that Mine holds exactly one item with IsPending true. That should happen before a parent approves it.